In the import window, the accessory setting (for example a clamp like CL-22AD) gets applied using the first connected meter's details rather than those of the meter being imported. When another model sits first, imported readings come out wrong. Separately, Ctrl+S and Ctrl+O do nothing in the import window. Both should work.

When the import loop converts each reading, it calls MainForm.setAccessory with the import channel SettingData.Instance.ImportCh. For the device index argument it always passes a literal 0, so the accessory conversion is looked up against whichever device sits in slot 0. If slot 0 is a different model, such as a PC773, while the import comes from channel 1, the conversion goes wrong. The fix is to pass SettingData.Instance.getDeviceNumber(ImportCh), which gives the device that actually owns the import channel. Making this argument always 0 or always the channel index would both be wrong, because channel and device slot are not guaranteed to match. A test should put a different model first, import mV data from the second meter with CL-22AD selected, and expect scaled DCA values.

For the shortcuts, the form needs KeyPreview set so that the form sees Ctrl+S and Ctrl+O before the focused child control does. The existing key handler still needs a look to confirm it dispatches to save and open. A test should confirm those keys reach save and open.